Creating or showing a scene banner can throw an exception about a duplicate key when a banner for that scene ID is already registered, for example after returning to a scene. Banner creation should instead replace the existing registration quietly, so ads keep working across scene reloads.

The two banner paths check whether `banner` is null and, if so, create one through `AndroidAdMobController.Instance.CreateAdBanner(anchor, size)`. They then register it with `registerdBanners.Add(sceneBannerId, banner)`. `Add` throws on a duplicate key. That happens whenever `sceneBannerId` is already in the dictionary but the local `banner` came back null, probably because the earlier instance was destroyed or the lookup missed. This is likely on re-entering a scene. The exception aborts the method, so `ShowOnLoad` is never set and the show logic never runs.

Assigning through the indexer, `registerdBanners[sceneBannerId] = banner`, inserts the entry or overwrites it. That is exactly what I want, because the freshly created banner should be the one tracked. I considered guarding with `ContainsKey` or `TryGetValue` and skipping creation instead. That would leave a stale reference in place, which the null check has already rejected, so overwriting is better.

The old banner object, if it still exists on the native side, is not destroyed here. Whether that leaks needs a look elsewhere. A test should create a banner for an ID, null out the local reference, and request it again. It should see no exception, and the dictionary should hold the new instance.